Two gaps in the form tests. If a chime sound (hajime, seikai, zannen, shuryo, kiroku) is missing from the working folder, the tests still pass. On Mono, playing a missing sound crashes on a background thread, long after startup. Also, the practice-settings test never shows that a small allowed negative value in the first row is kept. Both should be pinned by tests.

The construction test checks that the form starts with zeroed counters, scores and timestamps. It never touches the five SoundPlayer fields. So a chime file left out of the working folder is only found at play time. On Mono that is the worst moment, because Play fails on its own thread, where a test can't catch it. Calling Load on each field during the construction test makes a missing file fail right away, on the test thread, which is easier to diagnose. I'll read the fields through the same Get helper the other assertions use, so nothing has to be exposed. This probably means the test run needs the sound files copied next to the binaries, so I still need to check the build output setup.

The settings dialog test already covers rejected values. It sets row 0's count to 4, a -2 in row 1 and several values in row 2, then compares renshuPat to an expected array. The inline comment gives the rule: a negative must stay under half the count. With a count of 4, a -1 is inside that bound. I'll enter -1 in row 0, third column, and expect it to survive into renshuPat. That way the test pins the accepted side of the rule, not only the rejected side. The other expected rows stay as they are.